On a finger-chase button page, once an image fails to load, the image stays hidden. Later data with a valid image_url still shows no picture, and the page can stay stuck on text. Every page load should show the image again whenever its sprite loads.

Right now the setup assigns m_image.sprite from the asset bundle using "singleassets/" plus image_url. It always activates m_text. It only touches the image's active state on the failure path, where it writes image_url into the text and deactivates m_image. Nothing turns the image back on. If this page object is reused, which is probably how it behaves since the setup can run again with new m_pageData, one missing sprite leaves the image permanently inactive, even when later data resolves fine.

The fix is to set the image active unconditionally before the null check, mirroring how m_text is handled, so the failure branch remains the only place that hides it. I prefer this over an else branch because it keeps the visible state reset at the top, next to the text reset, and I update the comment to match. A test should run the setup twice on one page, first with a missing asset and then with a valid one, and assert the image ends up active.